The cash-up process form's TAMS page list does not work properly. Each page should appear with its number and its name, but the rows offer no page number under the name the form reads, and the name comes back empty. Separately, the process list's visible columns are out of order: after the hidden columns, Description should come right after IsApproved.

Right now ShowCashupProcessDetail exposes the page number only as ProcessPage. Its Description getter falls back to ProcessName and to nothing else. The comment does not say the form reads a page's number as PageID. Both queries fill ProcessPage, and the page-list query probably fills ProcessPageName rather than ProcessName, so Description comes out null for page rows. The list also shows a second problem. Property order decides column order, and the page hides the leading columns. AddedBy sits between IsApproved and Description, so the serialised JSON has no "IsApproved":1,"Description" run.

I'll add PageID as a read-only alias of ProcessPage instead of changing the SQL. That way both queries keep working unchanged. I'll extend the Description fallback to ProcessPageName. An explicitly set description, or the ProcessName the controller copies, still wins. I'll move AddedBy to the end. PageID goes in near the front, and AddedBy leaves the middle, so the number of properties before Description stays the same. That should keep the hidden-column count right, though I still need to check the page script.

Tests should pin down three things. The list JSON should contain IsApproved directly followed by Description. GetTamsPageList should serialise ID and PageID together with equal values. Each page row should carry a non-empty Description.